When a screen is rotated so it is seen edge-on (parallel view), the top-down drawing does not match the side drawing. The side view shows a trapezoid as wide as the screen's width, centred on its location. The top view should draw the same shape, so the two views agree.

Right now the resize matrix translates to the location in the X-Z plane and scales X by rotation.RotationScaleFactor. It then applies the mirroring matrix whenever rotation.PerformMirroring is set. In the edge-on case that scale factor does not produce what the side view draws. The side view draws a trapezoid Size.Width wide, centred on the location. So the top view comes out the wrong width and is placed off-centre. I could try to make RotationScaleFactor correct for the parallel case, but it probably feeds other drawings too. Branching on rotation.ParalellView right here is more local.

In that branch I shift by half of size.Width to centre the shape. I then scale X by size.Width / size.Length, so a shape whose length is Size.Length ends up Size.Width wide. Mirroring is skipped when the view is parallel. A shape centred this way would be flipped about the location, and that probably gives the wrong orientation here. A test should check that an edge-on screen's top-view bounds match the side view's width and centre. I also need to ask what happens when size.Length is zero.